The migration that copies the default dashboard configuration to each user can fail outright. It pairs every matching user with every matching user group. When more than one group qualifies, the same user gets several rows with the same SPKey and CType. That breaks the DashboardConfig primary key and aborts the migration. This applies to both the SystemId 1 copy and the SystemId 2 / UserType 1 copy. Each eligible user should get exactly one copied row, tied to one predictable group, so the migration runs cleanly on databases with several qualifying groups.

Right now each of the two INSERT ... SELECT statements takes the default DashboardConfig row, the one whose SPKey is the long widget list and whose UsersId is 0. It joins that row to every active Users row for the system. It then joins again to every UserGroup row matching the same system and user-type filters. The second join has no link to the user, so it acts as a Cartesian product. The existing comment already admits this: several matching groups give one user several rows. Those rows share SPKey, CType and UsersId, and the comment says that collides with PK_DashboardConfig. So the failure shows up on any install with more than one active group of the right SystemUserType.

The fix is to make the group side produce exactly one value per user row. I want to keep the group filter as it is, so the rows still get a UsersGroupId from a qualifying group. I also want the choice to be deterministic. The lowest Id is the simplest stable rule. A CROSS APPLY with SELECT TOP(1) ... ORDER BY G.Id expresses that directly. One side effect is fine: like the old inner join, it drops all rows when no group qualifies.

I considered a few other ways. A DISTINCT on the outer select would not help, because the rows differ in UsersGroupId. Grouping by user and taking MIN(UG.Id) would work but makes the statement noisier. A scalar subquery would insert NULL into UsersGroupId when no group exists, instead of skipping the row. That changes behaviour in a way I haven't checked against the column's nullability. Tying the group to the user's own membership would be more meaningful, but the lines give no relation between Users and UserGroup. I'd have to look elsewhere in the project before relying on one, so I'm keeping the current semantics.

Both statements need the same treatment. The second one adds UserType = 1 to both the user and the group filters, and that extra condition has to carry into the applied subquery. I'll also update the comment so it describes the one-row-per-user behaviour instead of the failure. The foreign key statements earlier in the migration stay as they are. There are a few things I can't confirm from here. If the default row already exists for a given user, or several CType rows exist for the default SPKey, the key could still collide. Those are separate concerns I should double-check.

A test should seed several active UserGroup rows with SystemUserType 1, and several with SystemUserType 2 and UserType 1, plus a few matching users and the default config row. It should run the migration and assert that it succeeds. It should then check that each user has exactly one row per SPKey/CType, with UsersGroupId equal to the smallest qualifying group Id. A case with zero qualifying groups should insert nothing.